The null checks on Unity objects in GameManager are written as explicit `(bool)` casts. Elsewhere they are plain conditions such as `if (staticsObject)`. The casts add noise and make the scripts read inconsistently. I want them written in the plain style used elsewhere, with exactly the same behaviour when "Statics" is missing or the achievements component is absent.

In GameManager, the "Statics" lookup appears both where stability and achievements are gathered and where coins are awarded. Each result is guarded with `if((bool)stat)`. The rescue path guards `achievementsScript` the same way, including the LASTSECOND check that pairs it with `gameTimer < 2.0f`. For a UnityEngine.Object, the explicit cast and the bare condition both go through Unity's own bool conversion. That conversion also treats destroyed objects as false. So dropping the cast changes nothing at runtime and only removes clutter. Player already writes `if (staticsObject)`, so this style matches existing code. I prefer it over switching to `!= null` because it keeps one idiom across the scripts. I will not use `?.` or `is null`, because those would skip Unity's destroyed-object handling.

The same cleanup belongs in InAppPurchase's Start. In Player, the `(int)` around `GetUnlock(CHOPPERCAP)` used as an array index looks redundant. I still need to confirm that GetUnlock returns an int before relying on that. Since behaviour should not change, a test should pin down these cases. With no "Statics" object, the code paths skip cleanly. With Unlocks present, coins are still added. LASTSECOND still fires only when the timer is below 2.0.